In the automatic composition window, choosing a catalogue in the tree that drops down from the catalogue selector does nothing: the composition keeps its previous catalogue. The catalogue picked there should become the composition's catalogue, and the tree should reflect the catalogue already set.

The constructor calls InitializeComponent, then sets DataContext to a new CompositionAutoContext. Nothing connects the tree in TreeViewComboBox to the context's SelectedLocalCatalog. A WPF TreeView's SelectedItem is read-only, so it cannot be bound directly in markup. That is probably why the selection is lost. I plan to use Core.Tools.TreeViewSelectedItemBehavior, which exposes a bindable SelectedItemProperty, and attach it to TreeViewComboBox in code right after the DataContext is assigned.

The behavior object is not part of the visual tree, so it does not inherit a DataContext. I therefore set the context explicitly as the binding Source. I use TwoWay mode so that a catalogue already on the context also selects the matching node when the window opens. One limit follows from this: if DataContext is replaced later, the binding still points at the first context. I still need to check how the behavior handles a null value or an item that is not in the tree. A test should confirm that selecting a node updates SelectedLocalCatalog, and that setting SelectedLocalCatalog selects the corresponding node.